During SOAP signature verification, the SOAPVerifier's list of references (brq) is filled only after validation completes. Anything that runs in between, including the BeforeValidateSignature notification, sees a stale or empty reference list. References should be available before validation begins.

Right now the verifier fires the BeforeValidateSignature notification, calls A_0.Validate(), and maybe retries with other key material. Only after that does it copy A_0.References into this.brq through sbx200h6.a. The existing comment says a(object,string,TElXMLReference) depends on brq and skips any index beyond its count. So if that accessor is reached while validation is in progress, or from a handler of the before-validate event, it probably finds no entries or the previous message's entries. References are then silently dropped or wrong.

The handler's references are parsed before validation, so I can fill brq right after the early return and before the notification fires. I'll move the call rather than make a second copy, so the list is built once per message. I still need to check that Validate() and the retry path don't change A_0.References, since brq would otherwise miss those changes. A test should confirm that per-reference data can be read with the right count during the before-validate event and during validation.